Saving a page from the job viewer's save dialog as an EMF does not work. The file dialog offers an EMF type, but choosing it does not give a real EMF file. GDI+ cannot encode EMF. Users who pick that type should get a proper metafile. It should open as an EMF, hold the page as it appears in the saved image (rotated when saving full size), and come from the same save path as the other formats.

Right now the save handler picks saveImage: the full-size page from printJob.GetImage(currentPage), or the thumbnail, or the displayed image. It draws that onto a new white Bitmap and rotates it by currentRotation unless saveReducedSize is checked. Then it calls newImage.Save with saveImageFormat. When the format is ImageFormat.Emf, that call has no GDI+ encoder behind it, so the EMF choice cannot yield a real metafile. The Graphics and Bitmap are also disposed by hand after the Save. If anything throws, execution jumps to the catch and skips those Dispose calls. I'll wrap both in using blocks so they are disposed either way. The catch still logs and reports, and the dialog still closes.

For EMF, I'll branch on saveImageFormat.Equals(ImageFormat.Emf) and write the file myself. The other formats keep using newImage.Save. The writer locks the bits as 32bppRgb and writes an EMR_HEADER plus one record that copies the pixels as a bottom-up 32-bit DIB over the whole frame at 96 dpi. Bottom-up means I walk the locked rows in reverse, using a row buffer and respecting Stride. The header's bounds and frame must match the width and height, and the file must load with Image.FromFile. The test opens the viewer, moves to page 2, and rotates. It then saves full size through the size dialog and the file dialog, choosing the second type entry and a path in the session folder. It asserts that RawFormat is Emf and that width exceeds height, which pins down both the format and the applied rotation.